Collapsing or expanding all descendants of a tree-view item fails when the walk over the following rows reaches a top-level item. The loop asks each row's parent for its NameSym, but a root-level item has no parent. The query then acts on a null value and errors instead of treating that row as the end of the subtree. Collapse-all and expand-all need to work on trees where the chosen item's subtree is followed by a root item. They also need to work when the chosen item is itself near the end of the tree.

Both loops, the collapse-all one and the expand-all one, start at the row after xItem. They go down aTreeItems as long as sParent differs from the NameSym of the current row's parent. The parent comes from GetParentItem(FirstColumn(row)) and is passed straight to IVar(..., "NameSym"). When a row sits at the root, GetParentItem probably returns NIL. IVar on NIL then fails instead of giving a value the comparison can use. Any tree where the subtree is followed by a top-level sibling breaks this way.

I'll pull the parent-symbol lookup into a small helper, ParentSym. When the parent equals NIL, it returns a fixed sentinel symbol, RT.String2Symbol("0"). Otherwise it returns IVar(oParent, "NameSym"). Both loops use it. For a root row the helper yields "0", which should differ from sParent. I'm assuming item symbols are never "0", so that still needs a look at how sParent is set earlier in these methods. One helper fixes both loops the same way and keeps the two while conditions readable. Adding a NIL check inline in each condition would repeat the logic twice. The existing bound check, nSel <= ALen, still comes first, so indexing past the end is still guarded.

A test should build a tree with a root item A that has children, followed by a root item B. It should call collapse-all and expand-all on one of A's children and on A itself, and check that neither errors. It should also check the effect on the rows the walk visits after the chosen item.